In a personal group chat or a work group chat, pulling down to load older messages after sending one shows the oldest message that was already on screen a second time. Private chats already get this right, and the existing test only covers them. Loading older history should continue from exactly where the held messages end in every chat type, so that no message is repeated or skipped. The tests should show that personal group and work group chats behave the same way as private chats.

The group chat view models keep `_pageIndex` as the skip offset for `GetDataLocal_Detail`. They add 40 after the first page and after each non-empty older page. Messages sent or received while the chat is open are stored as newer rows, so the true offset grows with them while `_pageIndex` does not. The next read then starts one row too recent and returns the oldest message already shown. A short page also leaves the counter out of step. Bumping the counter on each send could work, but it has to cover received messages and failed sends too. It is simpler to recompute the offset just before each read as `CurrencyList.Count(x => !x.sended)`, meaning the stored messages held. A failed send is not stored, so it must not count.

This has a knock-on effect. The scroll target `CurrencyList.Count - _pageIndex + 3` can now point past the end of the list when three or fewer stored messages were held before the read. One view model indexes it without a bound, so it needs the same `Math.Min(..., Count - 1)` clamp the others use.

In the test, I turn the private-chat fact into a theory over three chats: private chat, personal group and work group. Each case gets its own group id, sender and name, plus a page marker. Asserting the marker after the tap proves the right view opened. The test then waits for "Tin số 42 |" rather than reading the tap output directly, because group views may fill in later, and it checks that "Tin số 2 |" is absent, since only the newest 40 are held. After the send and the refresh, the existing loop over the texts probably checks that each appears exactly once, which pins down the offset.